The forms still live under the RenvoLin namespaces and use the older SolveraVarsStruct type. Meanwhile the product's code is moving to Solecis_Novara, with its Logic and Interface namespaces and a SolecisVarsStruct holder for the RS232, IR and IP structs. Until every form follows, the library selection dialog no longer lines up with the interface and logic types it depends on. The naming should be consistent across the forms so the project builds as one product. The dialog's manufacturer and device-type filtering must behave exactly as before.

The library select dialog, formSolveraLibrarySelect, sits in RenvoLin.Forms and imports RenvoLin.Logic and RenvoLin.Interface. It holds an IFormSolMainLogic and a scratch field m_StructRS232, which it overwrites on each pass over VarsStruct.RS232List. It keeps the entries whose ManufacturerName and DeviceTypeDesc match the two combo boxes. Every one of those type references is fully qualified with RenvoLin, and the struct ones also with SolveraVarsStruct. Once the logic and interface code move to Solecis_Novara, this file resolves nothing.

The companion forms are being moved the same way: formGalridexSelectDevice, formSolveraLibraryMain and FormDCSLibraryEditor all go to Solecis_Novara.Forms and SolecisVarsStruct. So I only re-qualify names here, changing the usings, the namespace, the field types, the constructor parameter, the construction of the struct and the cast inside the loop. I could drop the full qualification and lean on the usings. I keep the explicit qualified form the file already uses, so the edit stays mechanical and easy to review. The class name formSolveraLibrarySelect stays as it is, because I am not renaming forms that callers construct by name. The loop, the equality checks and the "last value wins" scratch-field behaviour stay untouched.

Other files need matching edits, such as the IR enum member spelling and the formSolecisLibraryAdd reference in the library main form. The designer partial for this form probably also declares namespace RenvoLin.Forms and needs the same move, or the two partial halves split. That still needs a look. The key check is that the project compiles. The dialog should also still list every RS232 entry matching the selected manufacturer and device type.